The helper that adds a sequence of items to a collection forces its target to be a `Collection<T>`. Any other collection type that the method's signature accepts probably fails at runtime instead of receiving the items. It should add to whatever collection it is given. Nearby helpers also carry clutter that makes them harder to read and should be tidied without changing their output.

In the item-adding extension, the loop casts `c` to `Collection<T>` before calling `Add`. The method compiles without that cast, so the declared type of `c` already exposes `Add`. The cast therefore only narrows what works: a caller passing, say, a `List<T>` through a wider parameter type probably gets an invalid cast exception on the first item. I will call `Add` directly on `c` so any implementation is honoured. A test should pin down that a non-`Collection<T>` target receives every item in order. It should also cover that an empty source leaves the target untouched.

While here, I will clean two other spots without changing behaviour. `AppendPaths` copies `e` into a pointless `ellipsis` local and builds newlines through interpolations like `{"\n"}`. Plain literals produce the same text: the original string, then two newlines, at most 10 ellipsized paths joined by newlines, and a trailing newline plus "…" when more paths exist. An empty path list still returns `c` unchanged. `ToProtectionParameters` likewise drops a needless `mode` local.